The test helper can only drive a surface that it builds itself. A test that needs the design surface inside a real MainForm window cannot wrap it. Tests also leave stray behaviour behind: a later surface's line reacts to a pointer left over from an earlier test and calls into that test's closed surface. Both should be fixed so the tests stay isolated and reliable.

Today the Surface helper sets up its own form and design surface, and Dispose only disposes that form. I want to run a branch test inside a real MainForm, where the Variables page is hidden and the cross-thread refresh differs. So Surface needs a second constructor that takes an existing DesignSurface and wraps it as is. That keeps the existing helpers such as Drop, Link, Run and Variable usable on it without copying them. In this case Surface creates no form of its own, so the owning test, through its using block on MainForm, has to dispose the window.

The leftover problem comes from line controls being pooled across surfaces. Each line keeps the handlers of the surface that first drew it. When a drag leaves the pointer over a spot where a line of the next surface appears, that line calls into the disposed surface. Rehooking the handlers would mean changing the pooling itself. Instead I move Cursor.Position to Point.Empty before disposing the form, so no later line starts out under the pointer. A test should run line-drawing tests one after another, including undo and redo of cut and unchain, and check that they pass no matter what order they run in.